On Mono, clicking the remove button in a row of the files-to-sync grid takes the row out of the grid but leaves the file in the underlying list. The removed file still gets synced when processing starts. A removed file should be dropped everywhere on all runtimes.

The click handler fires for column 3 with a valid row index, and the RowIndex >= 0 check already rules out header clicks. It then calls dataGridViewFilesToSync.Rows.RemoveAt(e.RowIndex). The comment says this also removes the matching row from the bound DataTable, which StartProcessing reads. That holds on .NET, but on Mono Rows.RemoveAt drops only the grid row and leaves tableFilesToSync unchanged. So StartProcessing still picks up the entry.

Rather than patching the grid and the table separately, I delete through the data source: tableFilesToSync.DefaultView.Delete(e.RowIndex). The bound view's change then updates the grid on its own. This relies on the grid row index matching the DefaultView index. It probably does as long as the grid is bound to the table or its default view, but I should check that no sort or filter is applied elsewhere. I also need to look at whether AcceptChanges or the Deleted row state matters wherever the table is read. A test should remove a row, then check that both the grid and the table rows StartProcessing reads no longer contain it.